The main window no longer builds against the rest of the app, and where its wiring does run it reacts to the wrong things. It still refers to old names for the output service, the play modes, the relay link states and the fader phases. Changing settings such as theme, placement, float-on-top, lock or selected list does not reliably refresh the window, and video frames are not drawn into the picture. I want the main window to follow the current app model again, so that it compiles, its badges and hints are correct, and it stays in sync with playback, pads, video and settings.

Right now the constructor builds its drop guard with a null argument. It maps tab hits with `this.Hit` and `ui.Find`, sends tab hover to `DropTabPull`, and records `JustDropped` on file drop. `SourceInitialized` attaches keys, pads, gamepad, mobile fade and a `TabHidden` listener. The `Player.PropertyChanged` handler filters a long list of names and drives `UpdateConsole`. The clock handler chooses between wall and audio position. The video timer only invalidates images. Elsewhere the file refers to `OutputService`, `PlayMode.Track`, `RemoteRelay.LinkState.Failed` and `FaderPhase.Idle`/`Live`. The `ui.PropertyChanged` handler only reacts to elapsed mode, dimming and subtitles.

The rest of the project has probably moved on, and this file was left behind. The routing class looks like it is now `OutputRouting`. The modes look like they include `RepeatOne`, the relay reports `Retrying`, the fader phases look like they are `Off` and `Ready`, and `DragHoverGuard` seems to take no arguments. Many of the helpers used here need a look before I trust them, because they may no longer exist. There is also a real gap: nothing reacts when the selected list, renaming key, lock, artwork toggle, float-on-top, selection, unified or console design, playlist placement, side width, pad window, plain bar or theme changes. So those settings go stale until something else happens to refresh the window.

I would rather rewire the window to the current model than add aliases for the old names. Aliases would keep stale concepts alive and hide the mismatch. For the player I refresh broadly: header, transport and footer on every change. Artwork, video and selection-follow reload only when `Current` or the empty name changes, since an empty name means everything changed. For the video, the timer copies the newest frame with `CopyLatest` into a `WriteableBitmap` via `WritePixels` instead of just invalidating. The full-screen window is invalidated only when it shares the same feed. The write is marked with `HangWatch` so a slow paint shows up.

Several edge cases need care in the video timer:
- It returns early when the window is hidden, when there is no feed or bitmap, or when the bitmap's `PixelWidth` differs from the feed's width.
- It reallocates the pixel buffer when stride times height changes.
- It skips the write when no new frame arrived.

On tab hover, every playlist border is cleared unless its tag equals the id, so a null id clears them all. `NewListKey` shows the new-list hint, and otherwise an open drop box hides. A finished file drop clears the guard and hides the overlay. Locking forces `Pads.Arranging` off, and a placement change resets `sideFolded`. The pad timer starts on any pads change while `Pads.Playing` is non-empty. The header's "next" line is skipped under `RepeatOne`. The remote badge now counts a relay in `Retrying` as trouble.

Next I check the other partial files for what this relies on: `DropTargetAt`, `PlaylistTargets`, `ShowTrackNewListHint`, `UpdateUpdateBanner`, `FitTitle`, `UpdatePadNow`, `Hidden`, `videoBitmap`, `videoPixels`, `videoSeen`, `App.ShowPads`, `Lib.RecheckFiles` and `engine.Account`. I also make sure that dropping calls to `UpdateConsole`, `UpdateCaption`, `UpdateEqSize`, `UpdateFullscreen`, `AutoReconnect` and the relay reconnect on activation does not leave features without a trigger. Whether the console panel still refreshes somewhere else needs a look.

Tests should pin down the following:
- The project builds.
- Switching theme repaints tabs, header, list, wave and pads.
- Locking ends pad arranging.
- A size-mismatched video frame is skipped without error.
- `FaderBrush` maps `Off` to secondary, `Ready` to green and anything else to orange.
- `RemoteTrouble` turns true when the phone is allowed and the relay is `Retrying`.